When the keymap is written to the keyboard, each of the four profiles is selected on the device first and then written. If selecting a profile fails, that profile is skipped without any log entry or error, and the rest of the write carries on as though nothing went wrong. The user can be told the write worked while one or more profiles on the keyboard still hold old data. A failure to select any profile should stop the write, be logged like a failed profile write, and be reported as a communication error.

Right now each of the four blocks that write Profile1 to Profile4 calls SetProfileNo with index 0 to 3. WriteProfileToSYROVO runs only inside the branch where SetProfileNo returns true. When the write returns anything other than WriteToSYROVOResult.Success, the code logs "Fail to write ProfileN to the keyboard" and returns CommunicationError. When SetProfileNo returns false, there is no else branch. That profile is quietly skipped and control moves on to the next profile and then to the step that ends on the previous profile number. So a device that refuses the profile switch leaves stale data behind, and the caller probably never learns about it.

I'm folding both checks into one condition per profile: if SetProfileNo fails, or the write does not return Success, log and return CommunicationError. The || short-circuits, so a failed switch never reaches WriteProfileToSYROVO. That matters, because writing there would put data into whatever profile is currently active. Adding an else branch to each nested if would also work, but it would repeat the log line and the return eight times. One condition keeps a single failure path per profile and reuses the existing message. The logged text doesn't say whether the switch or the write failed. For a communication fault that is acceptable.

An early return still skips the final step that restores the previous profile number, just as a failed write already does. I'm leaving that unchanged. A test should stub SetProfileNo to fail for one index, for example 1. It should then check four things: the result is CommunicationError, the Profile2 error is logged, no write is attempted for that profile or any later one, and Profile1 was still written. A second case, where every call succeeds, should confirm that the normal path behaves as before.